Supplement types are currently shared by every account, so one tenant's list comes back to another tenant. Each account should see only its own supplement types, as event types are becoming scoped per account. This keeps tenants' configuration data separate.

Today GetAllSupplementType takes no arguments and calls _supplementTypeRepository.GetAll(). The repository query selects Id and Name from the SupplementType table, ordered by Name, with no filter. The comment even says supplement types are not scoped by account. Since each account now owns its own copies, the unfiltered read lets data leak across tenants. The event type code is moving to an explicit accountId parameter in the same way, so I follow that pattern rather than relying on some ambient context inside the service. That also keeps the service stateless and easy to test.

I add a long accountId to the service method and its interface, and to ISupplementTypeRepository.GetAll. I pass it through to a WHERE "AccountId" = @accountId clause, binding the value as a parameter. Callers of GetAllSupplementType, probably the controllers, need to supply the current account's id, and that still needs a look. The RepositoryException handling stays the same. The result is still ordered by the stored Name. An account with no rows simply gets an empty list. A test should seed two accounts and assert that each sees only its own types.